The NFC-e binding classes, such as IcmsSn202Auxiliar, declare their managed base type as Tags inside the Nfce.Xml.Classes namespace. The shared Tags type belongs directly under the Gne namespace. The classes should derive from that shared type so they match where Tags really lives and the binding builds and resolves its base type correctly.

Today IcmsSn202Auxiliar is registered against its Java class and inherits from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The same fully qualified base appears on CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, RN, BA and the other Icms/Cofins/Iss helpers. The fix is to point every one of them at global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. Tags probably sits in the gne package on the Java side, so the managed name has to follow it. I keep the global:: fully qualified form rather than adding a using directive. That avoids any ambiguity with a Tags name in the local namespace and matches the generated style.

I apply the same one-line base change to every sibling class and leave the Register attributes alone, since they name the subclasses and not Tags. I still need to check that Gne.Tags exists with the members these classes hide, such as class_ref, and that no stray Nfce.Xml.Classes.Tags declaration remains. A build is the main check. A runtime check should confirm that an IcmsSn202Auxiliar instance casts to Gne.Tags.